The process runner misbehaves in two places. When a synchronous run hits its time limit, building the result can fail because the killed process may not have exited yet. Waiting on an asynchronous run fails because the result is null while the process runs. Both paths need to work reliably.

In the synchronous path, a timeout calls process.Kill() and then builds the ProcessOutput, which reads process.ExitCode. Kill only requests termination and returns before the process is gone. Reading ExitCode on a process that has not exited throws, so the timed-out case can fail. A WaitForExit() right after Kill is the smallest fix. ExecutionTime already comes from timeoutMs on that path, so ExitTime is never touched there. A test running "sleep 30" with a 500 ms limit should check that TimedOut is true and that ExecutionTime equals exactly 500 ms.

In WaitForExit, the code writes this.Result.TimedOut, but the Result property is null while the process runs. That is exactly when the method is called, so it fails. Writing to the backing field result avoids this, and a comment will explain why. I should check that result is always set by the time StartAsync succeeds. A test should start an interactive sh, write a line, and assert that WaitForExit(10000) returns true.